Each factory for the PostgreSQL interval type publishes its singleton under its own name, IntervalSharedInstance, and points its parent at the base class's SharedObjectSharedInstance. This naming differs from class to class, which makes code that walks factories fragile. Each factory's singleton should be reachable under one uniform name, with parent links resolved the same way.

Today IntervalFactory derives from TSharedObjectClass. Its instance constructor sets FInstanceTypeHandle to TPgInterval and takes FClassParent from TSharedObjectClass.SharedObjectSharedInstance. Its static constructor assigns IntervalSharedInstance and then forces TPgInterval's class constructor to run. The geometric and timestamp factories follow the same pattern, each with its own singleton name; the row and row-type factories do too, but derive from DBObjectPrototypeBase and ObjectTypePrototypeBase and take their parents from those classes. I'll give each factory a static field named Instance, typed to the factory itself. It is declared with new so it hides the base class's Instance. The parent link then reads TSharedObjectClass.Instance.

Ordering is the edge case to watch. The static constructor must still assign Instance before it calls RunClassConstructor on TPgInterval, so TPgInterval's static code sees a populated field. The doc comment needs to mention Instance too. Callers that still read IntervalSharedInstance probably need updating, and that needs a look. A test should pin down that IntervalFactory.Instance is non-null after TPgInterval initializes and that its parent is the base Instance.